When on-the-fly processing is restarted or reset, the previous run doesn't stop cleanly. The old folder watcher keeps reporting files, and the old processing loop can keep going and even start pulling files meant for the new run. A reset should fully stop the previous session so that only the new run processes files and updates progress.

The reset path clears the graph series and `_ions`, then calls `CompleteAdding()` on `_queue` if it exists. It never touches `_watcher`, so the watcher probably keeps raising events and feeding files after the reset. The processing loop is also fragile. It reads the `_queue` field on every pass: for the `IsCompleted` check, for `Count` in the progress calculation, and for `Take()`. If reset later assigns a fresh queue to `_queue` (probably the case), an old loop that is still running would start consuming the new run's queue and compete with the new loop. And because it waits for `IsCompleted`, it keeps draining leftover items after `CompleteAdding` instead of stopping.

I'll dispose `_watcher` before completing the queue. In the loop, I'll copy `_queue` into a local once, so each loop stays bound to its own queue, and test `IsAddingCompleted` so the loop stops as soon as reset marks the queue complete. A `Take()` that is already blocked when adding completes throws `InvalidOperationException`, which is already caught. I should still check how that catch continues. A test should reset during processing and confirm that the old loop ends, takes no files from the new queue, and no longer receives watcher events.